The treasure-dig panel no longer offers a help page, a "dig ten times" button or buying directly from the exchange page, yet its script still carries the references and click handlers for them. These include handlers that request the treasure shop from the server and buy a good when its icon is clicked. The panel should keep only what it actually offers: digging, the depot, and switching between the dig page and a display-only exchange page. No leftover path should send shop or purchase requests. This matches the same cleanup in the VIP, spirit, equip-tip, fund, recharge-gift and activity-tip panels.

Today TreasureDig holds public references to a help panel (mHelpPanel) and a ten-dig button sprite (TenDigType). Exchange_Click asks the server for the "treasureshop" shop through IconTalk. Help_Click hides the dig and goods pages and shows help. When the goods list is built, each item is renamed to its index and its UIButtonMessage is pointed at Good_Click. That handler parses the name back to an index, bounds-checks it against mVcoinShopNpc.mNpcGoods, and calls NpcBuy with one unit. DuiHuan_Click and BackToBonusPanel also toggle mHelpPanel. Since the help page and the direct-purchase route are no longer part of this panel, all of this is leftover surface, and Exchange_Click and Good_Click can still fire requests.

I want to take these entry points out, not just hide the buttons. If I left Good_Click and the UIButtonMessage wiring in place, any prefab that still has a collider on the item would keep sending NpcBuy. If I left the mHelpPanel toggles, the page switches would depend on a reference nobody fills in. So I'm removing the two fields, Exchange_Click, Help_Click and Good_Click. I'm dropping the mHelpPanel lines from DuiHuan_Click and BackToBonusPanel, so they only swap BonusPanel and mGoodPanel. I'm also dropping the item renaming and UIButtonMessage setup from the goods-list loop. The loop still positions each item, sets mLoadType, calls SetData with icon, quality colour, name and price, and adds it to mGoodItems, so the exchange page still shows goods.

Some edge cases need a check. The goods item prefab may still have a UIButtonMessage whose default target or function name now points nowhere; I should look at it and remove or disable that component. The goods list is still filled from mVcoinShopNpc. Once Exchange_Click is gone, I need to confirm whatever else requests that shop data, or the exchange page may come up empty. Serialized inspector references to the removed fields will simply be dropped, but the prefab should be checked for buttons still wired to Exchange_Click or Help_Click. The same pattern runs through the other panels losing purchase or recharge handlers: VIP.BuyVip_Click, Recharge_Click in JiJin and ChongZhiLiBao, EquipTips.Equip_Click, Spirit.LevelUp_Click, HDTS.Go_Click. Their prefabs need the same check.

A test should open the treasure-dig panel, switch to the exchange page and back, and confirm only BonusPanel and mGoodPanel toggle. It should confirm the goods render with names and prices, and that clicking a good icon sends no purchase request and logs no missing-method warning.